The configuration request helpers, RequestConfigurations and RequestAutoswitch, first copy their fixed command string into a local named baseAddress that is used only once. This adds noise and makes the code read as if it built an address. Inline these one-off locals so the helpers are shorter and clearer, with behaviour unchanged.

Both RequestConfigurations and RequestAutoswitch set a string local, baseAddress, to a constant command ("app_konfig_get?configs" and "app_konfig_get?autoswitch"). They pass it straight to session.RequestAsync and never touch it again. The name is also misleading, since the value is a complete command with its query and not a base to build on. I want to pass the literal directly to RequestAsync and keep the Map continuation exactly as it is. The JSON parsing, the null-stream handling and the return types all stay the same.

I could pull the strings out into named constants instead. But each one is used in a single place and is already self-describing, so inlining is the plainer cleanup. It matches the tidy-ups I'm making elsewhere, such as returning a built request directly rather than through a temporary. No behaviour changes, so existing tests that hit these requests should keep passing without edits.